Several reading and connection behaviours have no test guarding them. A fixed rotation value must parse the same under any thread culture, including one that uses a comma as its decimal separator. A Boolean column that follows a text column must not pick up a stale value. In raw read, a point with no text must be reported and the rest of the layer must still load. A Single column must map to Double. A provider that declares a password property must get the stored password in its connection string. Connection strings must keep values that contain '=' and drop bare keys. Each of these needs a regression test so it cannot come back.

Today the map-reading test builds one SQLite source and checks the design text for the arc, text and cell elements. The connection tests check that a stored password is found through a TopoCAD file and that a connect string is trimmed and cleaned of empty entries. None of them runs with a non-invariant culture. None reads a Boolean next to a text column, turns on Globals.RawRead, checks the Single type mapping, or uses a provider whose property list asks for a password. These are the paths where regressions would slip through, so I want the tests to state the expected behaviour for each.

For the culture and column-order cases I build a small SQLite table, flags, with id, name, ok BOOLEAN and a point geometry, registered in geometry_columns. I style it as cells with a rotation_column of 45.5, a constant rather than a column name. The key-ins run on the UI thread under the caller's culture, so I set CurrentThread.CurrentCulture to de-DE. In that culture "45.5" would misparse if the code used the current culture. The test expects two cells, and "angle=45.5" on the one at (100,100,0). It also expects the first record's element to carry id=1 and name="F1" and then end the line, so no Boolean value leaks in from the text column. I strip "\r" before matching so the check does not depend on line endings.

Inside the same culture block I switch on Globals.RawRead and read the World points layer styled as text from the name column. The test expects Read to return nothing and the messages to contain "[Error] Cannot create element with ID: 2". That pins down that a missing text is reported per element and does not abort the layer. It relies on the World data having a point without a name at ID 2, which I should confirm against the shared test data. Both the culture and RawRead are global state, so the finally block restores the original culture and resets RawRead to false. Otherwise later tests could fail for reasons unrelated to their own subject. After that block I add a single assertion that DataType_Single maps to AttributeType.Double.

For the password case I do not want a real secured provider. ConnectionHandler.FDOManager is settable, so I swap in a small nested test double. It acts as the connection manager, the connection, its info and its property dictionary all at once, and its only property name is "Password". Members the code under test should never reach throw NotSupportedException or return null. That way an unexpected Open or CreateCommand fails loudly instead of passing quietly. A ConnectionInfo for "tests.source" with provider "Acme.Secured.1.0" and a Service parameter should then produce "Service=db;Password=s3cret!;". This reuses the password stored earlier in the same test. I restore the original manager in a finally block.

For parsing, I add a connect string whose File value holds an '=' ("/d/a=b.sqlite") and a trailing key with no '=' at all. The test expects the value to be split only at the first '=', and the bare key to be dropped. The result should be "File=/d/a=b.sqlite;". The existing assertions after it still run on the same object, so the following AddParameter and Single checks should be unaffected.

I need two new using directives, for OSGeo.FDO.Connections and its Capabilities namespace, so the test double compiles. No other file has to change for this. If any assertion fails when run, that points to a real defect in the reader or the connection handling.